The helper that raises the byte-transfer progress event is named with a misleading "Host" prefix, and the lambda parameter uses PascalCase "HostBytesTransfered". The names should match the BytesTransfered event they serve and follow normal casing, so readers aren't misled about what the value represents.

Right now the class exposes a BytesTransfered event, but the protected method that raises it is called FireHostBytesTransfered. In the subscription to UpgradeFWHelper.BytesTransfered, the lambda parameter is named HostBytesTransfered, which is PascalCase like a type or property. Nothing in the event or the handler is about a host. The value is simply the byte count reported for a chunk, and it is forwarded to the event and then used to compute a percentage against _currentTotalBytesToXFer. So the "Host" prefix is noise that suggests a distinction that doesn't exist.

I'll rename the method to FireBytesTransfered so it pairs with the event name, and rename the parameter to camelCase bytesTransfered. The arithmetic and the division by _currentTotalBytesToXFer stay exactly as they are. Because the method is protected, derived classes may call the old name, so I still need to check for callers in subclasses before renaming. There is no behavioural change to test, so a successful build is the main check.